When two neighbouring map cells share an edge, the polygon fill can put their scanline crossings on that edge at slightly different pixels, depending on which direction each polygon walks the edge. This leaves gaps or double-filled pixels between cells. Shared edges should rasterise identically from both sides, so that the same seed always produces a seamless, repeatable map.

The scanline fill in Vector2Extensions walks each polygon's edges from j to i. For every edge that straddles pixelY, it computes the crossing as pX[i] + (pixelY - pY[i]) / (pY[j] - pY[i]) * (pX[j] - pX[i]) and truncates that to int. The formula is mathematically symmetric, but in floating point it is not. Two adjacent cells traverse their shared edge in opposite directions, so one interpolates from one endpoint and the other from the opposite endpoint. The rounding then differs, and the cast to int can land the two crossings on different pixels. That produces seams or overlaps along cell borders.

The fix is to always interpolate from the endpoint with the smaller y, which I call lo, toward hi. Then both polygons evaluate exactly the same expression for a shared edge. The straddle test already excludes horizontal edges, so the pY[hi] - pY[lo] divisor is nonzero.

Sorting the nodes or rounding differently would not make the two results agree, because the inputs themselves differ. A test should fill two cells that share an edge, traversed in opposite directions, and check that every pixel on each scanline belongs to exactly one cell.